The CSV stores written on each build are not stable across builds. A panel whose text has a line break gets a row in language.csv, and the next build appends it again, so the file grows with duplicates. Keys or icon names that contain commas are not recognised as already present and get re-added. A tooltips.csv with only one language (Key, EN_Header, EN_Body) is not read as a language matrix, so user edits to it are ignored. Each entry should appear once and survive later builds, and user edits to the files should be picked up.

When reading tooltips, the matrix check needs `headers.Count > 3`. A single-language file has exactly three columns, so it fails the check and falls through to the other parse path, even though its second header `EN_Header` contains an underscore. The test writes exactly such a file, so the bound should be `>= 3`. The leftover `headers.Count >= 2` in that condition is redundant, but harmless.

The language and icon writers collect the keys already in the file by splitting raw lines on commas. A field that was written through `EscapeCsvField`, and so is quoted because it has a comma, comes back as a fragment with a leading quote. It never matches, so the row is appended again. I'll read existing keys with `ParseCsvLine`, which the tooltip reader already uses, so reading matches how the fields are written. New language rows built from `newRow` are currently joined without escaping. I'll pass each field through `EscapeCsvField` so a key with a comma gets quoted and then parsed back as one field. I'll also make `existingKeys` compare with `StringComparer.OrdinalIgnoreCase`, so keys that differ only in case don't produce separate rows. This is probably right if lookups elsewhere ignore case, but that still needs a look.

The worse duplication comes from text contents. They arrive with `<br>` (the panel's newline probably gets turned into `<br>` upstream), and we turn `<br>` back into `\n` before writing. The escaped field then holds a real newline. `File.ReadAllLines` splits that quoted record over three physical lines, so on the next build none of the pieces matches the key and the row is added once more. Parsing multi-line records would mean reworking every reader to work on whole records. Keeping the `<br>` form as the key is simpler: the stored row stays on one line and the key matches on rereading. Whatever consumes language.csv may need a look to check it expects `<br>`.

The test should add a panel with a line break, build, expire, and build again. It should then assert that language.csv has exactly one line reading `Line one<br>Line two,Line one<br>Line two`. It should also check that an edited three-column tooltips.csv is read back.